The ICE gather timing values, a 300 ms srflx grace and an 8000 ms ceiling, are written as bare literals at two GatherTracker construction sites in the media session. If one site is tuned and the other is forgotten, gathering behaves differently after a glare re-offer. The values should be defined once.

RtcMediaSession builds a GatherTracker in two branches. One is the glare-loser path, which adopts a revisited generation's result. The other is the normal path, which backdates the first generation to the pool start. Both pass 300 and 8000 positionally as the srflx grace and the hard ceiling. Nothing ties the two pairs of literals together, and nothing says what they mean at the call site. This is the same kind of cleanup as the LAN default port and the credit window, which are also moving to named constants.

I'll put the values on GatherTracker itself as SrflxGraceMs and CeilingMs, because they describe its own timing. The session doesn't own them. Both call sites will reference those constants, and the values stay 300 and 8000, so behaviour doesn't change. I still need to check whether tests or other callers construct GatherTracker with their own literals, and whether they should use the constants too. A test could assert that trackers from both paths report the same grace and ceiling.